In the project model, a system can only be named as a type nested inside Component, so project code and callers have to write Component.System everywhere. Systems are their own kind of project item, held in their own list next to components and component types, and should be usable as a plain project-level type. Existing project files with a "Systems" section must still load, with every system registered by Id so references to it still resolve. Nothing about how systems are listed, added or removed should change.

The project class keeps systems in `_Systems`, a `List<Component.System>`. It creates that list in the constructor, exposes it as the `Systems` enumerable, and has `Add` and `Remove` overloads that take a `Component.System`. During load, the "Systems" case reads each entry with `SerialisationUtils.GetObject<Component.System>(stream)`, appends it to `_Systems` and registers it in `objects` under its `Id`. So the only coupling is the type name. Once the system type lives directly in the namespace, each of these references becomes plain `System`, and the behaviour stays as it is.

I am moving the type rather than adding an alias or a wrapper. An alias would keep the nesting under Component and only hide it in this file, and every other file would still need its own alias. Making it a top-level type fixes the model itself. The catch is the name. Inside the PwdiProject namespace, a bare `System` will now resolve to this class before the framework `System` namespace. Any fully qualified `System.Something` in files under this namespace probably stops compiling or binds to the wrong thing, so those files need a look and may need `global::System`.

Serialisation needs checking too. If `SerialisationUtils` writes or checks the CLR type name, older files would carry the nested name and could fail to bind to the moved type, and I would need a mapping for that. If it only uses the generic argument, loading is unaffected. The overloads also need a check: if the system type derives from Component or ProjectItem, I must be sure `Add(System)` and `Remove(System)` are still the overloads picked. Every other file that names `Component.System` has to change in step, including Component itself, where the nested declaration goes away.

A test should load a project containing a "Systems" section and confirm that `Systems` returns those entries, each resolvable by its `Id` through the object table. It should also confirm that a project saved and reloaded keeps the same systems. A second check should add and then remove a system and verify that the list follows.